The outbound product transaction view model no longer builds. Its calls to SendWebord, _export and _exportQualityDocument use named arguments (singleProductTransactionId, ignoreExisting, isQualityDocument) that these methods do not accept in their current form. The call sites need to match the present signatures so the project compiles again. Confirming an outbound transaction, whether for a single movement or a batch, must still send it to Webord when the customer allows it. Export must still produce the main document, order attachments and quality documents under the same conditions as before.

Today this view model calls SendWebord in two places. The single-transaction path passes customerId, singleProductTransactionId and ignoreExisting: false. The batch path passes productTransactions and ignoreExisting: false. The export routine calls _export with isQualityDocument: true, and calls _exportQualityDocument with isQualityDocument: false both in the branch that checks pallet CQControlId against the suitable quality status control id and in the CustomizedCode.IsRalvatia() branch. The build breaks because these methods, as they stand now, do not match those arguments. Related code nearby has the same kind of drift: GetEntities takes defaultIncludes instead of inclusions, ComboBoxItems needs the Domain qualifier, and some nameof targets point to the wrong type.

I will adapt the call sites rather than restore the old parameters. The methods have a settled shape, and adding back unused flags would only hide the mismatch. For the single path, the id goes through productTransactionId. I drop ignoreExisting: false, and I still need to confirm that the current SendWebord behaves the same as the old false value, not like the "ignore" case. I also drop the isQualityDocument flags. The old values were odd: true on the main document and false on the quality document. I need to check that _export and _exportQualityDocument now decide on their own which document they produce, so the output does not change.

Nothing else here should change. The CanSendWebord guard, the single call for all batched movements, and the pallet and IsRalvatia conditions stay as they are, including the case where both branches add a quality document. Tests should confirm that the project builds, that SendWebord gets the right transaction id for a single confirm and the full list for a batch, and that export returns the same set of file paths as before for a Ralvatia customer and for a pallet with the suitable quality status.